The boolean setting setters in the persistence settings class store "0" or "1" through a local variable just called `b`. The name says nothing about what it holds, so readers have to work out the bool-to-string conversion each time. I'd like these setters to read clearly, with no change to what gets stored.

There are four boolean settings: SendEmailKey, ReportingOptInKey, ShowFirstTimeDialogKey and TriggerAutoUpdateKey. Each setter starts a local string `b` at "0", switches it to "1" when `value` is true, and passes it to SetKeyValue under its key. The logic is right. The trouble is only the one-letter name, repeated in each setter. I'm renaming the local to `boolToInt` in all four so the intent is plain: a bool stored as its integer text form. A shared helper or a conditional expression would be tidier. But this is a readability pass, and I want no chance of changing behaviour, so I'm keeping the structure exactly as it is and only changing the name. The values written stay "0" and "1" and the keys stay the same, so persisted data is unaffected.

The same kind of cleanup applies to a doc comment in a persistable object, where "the whether the value is stored encrypted" should read "whether the value is stored encrypted". The `IsEncrypeted` property name itself stays as it is, because renaming it would ripple out to its callers. No test should need to change. If any exist, they should still confirm that true persists as "1" and false as "0".